The Gmail sending test blocks on the token store's asynchronous write by calling Wait on the task and then continuing. A test that blocks on an async call like this can hang, and when the write fails the real error arrives wrapped. The test should await the write instead, and still check the same sending behaviour.

GmailSends saves a fake TokenResponse into a FileDataStore with StoreAsync, then calls Wait on the result before building the secrets and calling GmailAPI().SendEmail. Blocking on the task ties up the test thread. If StoreAsync throws, the failure comes back as an AggregateException rather than the underlying error, which makes failures harder to read. xUnit accepts async test methods, so the simplest fix is to make the method return Task and await the store call. Wrapping the call in GetAwaiter().GetResult() would only move the blocking to another spot.

After the switch, the method needs System.Threading.Tasks. System.Threading was only imported for the old blocking style, and nothing else in the file probably needs it, though I should confirm that before dropping the using. SendEmail itself stays synchronous here, and its arguments and assertions stay the same. The test must still show that the token is written before the send runs, and that the status code returned by SendEmail meets the existing expectation.